The constructor for EmbeddedAttribute and the matching members in the Wwise reference wrappers carry dead code around their native calls. Each declares a null pointer only to cast it and pass it as the argument list, and some keep an unused result. The noise should go without any change in behaviour.

In the EmbeddedAttribute constructor I see an `IntPtr* intPtr = null` that is only cast to `void**` and passed as the argument list to `il2cpp_runtime_invoke`. The call's return value is stored in `intPtr2` and never read. Passing `null` directly gives the native call the same null argument list, so the local and the cast can go. Because the constructor ignores the result, I can drop the assignment and keep the call as a bare statement.

The same pattern shows up in the Wwise reference classes. Their constructors get the same treatment. In their `WwiseObjectType` getters the return value is still needed for unboxing, so there I only replace the cast local with `null` and keep `value`. One comment mentions `intPtr` by name, so it needs rewording to talk about the argument list.

Exception handling is unchanged: `arg` is still passed by ref and `RaiseExceptionIfNecessary` still runs afterwards. A test should construct each type and read `WwiseObjectType` to confirm the behaviour is the same as before.